Each test class keeps its own copy of the routine that logs the seeded user in and waits for the phone's main screen. The copies have drifted: one also accepts an error state, the other requires an idle handler. Tests need one shared, consistent way to reach a ready main screen.

Today CatalogueTests and the cart/order tests each define an internal static OpenMainScreen that calls AppStart.LogIn, waits for MainEcommercePageModel, asserts it is not null, and then asserts that Until(...) holds. The conditions differ. The catalogue copy accepts IsMain or IsError and does not check status. The other copy requires IsMain and status == 0. A third file reaches one of these copies unqualified, probably through a static import. Tests written against the looser copy can start tapping while a handler is still running, or while the screen is showing an error.

I'll put the stricter version on AppStart, beside LogIn and WaitFor. I'll split it so that a WaitMain step can be reused after the user navigates back to the main screen. It waits through Popups.Wait instead of asserting on Until. That file then needs `using Xunit` for Assert.NotNull. The duplicate copies go away, and the callers switch to AppStart.OpenMainScreen. The catalogue tests must still pass now that IsError no longer counts as ready. That matters most for any test that expects an error state, which needs a look.